The service tool's main form no longer compiles against the current device manager and helper methods. The DCP actions (factory reset for a single device and for the selection, setting the device name, wink) pass named arguments to `GetNetworkAdapterIp` that do not match its parameters. The wink-failure paths and form closing do the same with `SetWinkIcon` and `ScanningFinished`. `ArgeeDevice` is also ambiguous between two imported namespaces. The form should build again, and each DCP action should still reach the device through the adapter recorded for its DCP discovery, with wink and shutdown behaving as before.

Every DCP action in this form works the same way. It checks `_ipatDeviceManager.GetIsDcpDevice(mac)`, asks the device manager for the network adapter IP of that MAC, and hands that IP plus the MAC to `_dcpCommunication`. This applies to `FactoryReset` in two places, to `SetName` with `permanent: true`, and to `Wink`. Today those lookups call `GetNetworkAdapterIp(mac, activeOnly: false, byIndex: true)`. The device manager's method now takes two booleans that say which protocol's record to read the adapter from. Its parameters are probably named `isIbtpDevice` and `isDcpDevice`. The old names no longer resolve, so C# refuses the calls.

The positional values stay the same: false first, true second. I only rename the arguments so each value lands on the intended parameter: `isIbtpDevice: false, isDcpDevice: true`. This is also the meaning these calls need. A MAC can have both an IBTP and a DCP record, and the DCP packet has to go out on the adapter where DCP found the device. I considered dropping the names and passing plain `false, true`. I keep them because two bare booleans side by side are exactly how an IBTP/DCP mix-up would slip through later. I still need to check the IBTP branches that sit next to these calls, so that any adapter lookup there asks for the IBTP record.

The same kind of drift hits two local helpers. `SetWinkIcon` now names its parameter `showIconForOn`. In both wink failure paths, the one that lists failed devices and the one that shows `ShowDeviceDidNotAnswerMessage`, I pass `showIconForOn: false`. Next to `TimerWink.Enabled = false` and `ButtonWink.Checked = false`, that still resets the icon to its off state. In the closing path, `ScanningFinished` now takes `withUiUpdate`. Passing false there makes sense because the form is shutting down. The path unhooks `FoundNewDhcpDevice`, stops the DHCP server, closes all network cards and saves settings, and redrawing controls at that point is pointless and could touch disposed ones. I should confirm `ScanningFinished` still stops the timers and clears the scanning state when the UI update is skipped.

The ambiguity comes from importing both `Brarivik.Argee` and `Brarivik.Argee.ProgramDownload`, and an `ArgeeDevice` type is probably visible through both. A using alias that points `ArgeeDevice` at the ProgramDownload type keeps both imports and fixes the name in one place. The alternative is to fully qualify every use. That works but clutters the download code, which refers to this type often. Before settling on the ProgramDownload type, I need to check that nothing in this form expects the other `ArgeeDevice`.

Edge cases: `SetName` only runs when `_editForm.NewName` is not null, and that guard stays as it is. Wink collects failures per MAC, so a missing DCP record for one MAC must not stop the loop. I should check what `GetNetworkAdapterIp` returns when there is no DCP record, and whether `_dcpCommunication` handles a null or empty IP cleanly by returning false.

A test should set up a device manager entry that has both an IBTP and a DCP record with different adapter IPs. It should then check that factory reset, rename and wink send through the DCP adapter IP. It should also check that a failed wink leaves the wink button unchecked, the timer stopped and the icon off, and that closing the form does not update the UI after scanning has been stopped.